Several typed tables in the Garvetor "Others" data set are empty shells. The logistics contract view, the domestic-trade (Neimao) contract view and the Neimao goods-in view declare no columns, and their row classes expose no fields. Screens built on them cannot read contract ID, customer, amounts, department, confirmer and similar values in a typed way. The import contract view is also missing several fields the view returns, such as USD/CNY amounts, department and trade terms. These tables need to describe the real view columns so forms can bind to and read them reliably.

Right now `v_ContractLogisticsDataTable`, `v_ContractNeimaoDataTable` and `v_NeimaoGoodsInDataTable` each call the base constructor with the view name and do nothing else. Their row classes have only the internal constructor. A freshly constructed table therefore has no schema, and any caller that wants a value has to index by string and cast by hand. `v_ContractImportDataTable` is further along. It already declares columns such as 金额 (as string), 集装箱号 and 确认人ID, with matching typed properties and an Is/Set…Null pair for 买方信息. It still lacks the ID, company, mnemonic, business type, converted amounts, department and 成交方式 fields.

The need is straightforward. These classes are meant to be the typed contract between the views and the UI, and at the moment they don't carry the columns. I'll follow the pattern the file already uses. Each table declares its columns in the constructor with `Columns.Add(name, type)`. Each row class gets a property per column that casts `this[name]` on get and assigns on set. I could instead let a fill operation infer the schema, but then the column types would come from whatever the provider reports. Nothing typed would exist on the row, and a table created empty (for a new record or a bound grid) would have no columns at all. Declaring the schema explicitly keeps the table usable before it is filled and gives callers compile-time names.

For the logistics and Neimao contract views I'm using the same column set: 合同ID, 附言, company, customer, mnemonic, 协议ID, 合同日期, the two contract numbers, business type, 货币, 金额 and its USD/CNY variants, salesperson, department, 录入时间, confirmer and 确认时间, 备注 and 类别. Unlike the import table, here 金额 is decimal, since these views expose it as a number. The goods-in view gets customer name and pinyin, 编号, the contract, customer and product IDs, quantities, 单价, 总价, goods name, description and unit, and both contract numbers. For the import view I append only the missing fields. I have to be careful not to add a name that the constructor already declares, because `DataColumnCollection` throws on a duplicate name.

Edge cases mostly come from nulls. The getters cast directly, so reading a DBNull value such as an unconfirmed 确认时间 or 确认人ID throws. Only 买方信息 on the import row has a null helper today. Callers touching the new nullable fields should check `IsNull` on the row first. Type choices also matter: the ID columns are int and amounts decimal, so the view must actually return those types, or the cast in the getter fails.

The same view is mirrored elsewhere. The import contract table in the Import namespace needs the same extra fields. The Common `v_Contract` table needs the mnemonic, agreement, date, converted amounts, department, entry time, 备注 and 类别. The Finance capital-transfer table is also an empty shell that needs its columns. Those should stay consistent with this file. Note that the Import copy may not carry 业务类型ID while this one does, and that difference probably deserves a look. I should also check the screens that consume these tables, to see whether any of them relied on string indexing with slightly different column names.

A test should construct each table and assert the column names and `DataType`s. It should create a row through the table, set every typed property and read it back. It should also confirm that the import table constructor doesn't throw, which is the guard against duplicate column names. Filling each table from a reader that uses the view's column names should leave the typed accessors returning the expected values.